Date and number range filters break when a filter's keys are joined with OR. With join="or", a {col}Begin/{col}End pair becomes two separate OR'ed conditions, col >= Begin OR col <= End, and that matches almost every row. A Begin given without its End has the same problem. A Begin/End pair should always act as one range, col between Begin and End, whether the other filter keys are joined with AND or OR. A lone Begin still ends the range at its own value, and a lone End still gives col <= End. The filter documentation should say this.

Today the filter loop turns each dictionary key into its own clause. A column key gives col = value, Fuzzy gives LIKE, Begin gives col >= value, and End gives col <= value. When the matching End key is missing, Begin also adds a second clause, col <= value. Every clause goes into one list, and the list is joined with " AND " or " OR " depending on statement.Or. Under AND the two range clauses happen to mean the right thing. Under OR they split apart and the range stops filtering anything. The cause is that the two halves of one range are separate entries in the joined list.

I want each range to produce a single clause. When the loop reaches Begin, it looks up prefix + "End" and takes that value as the upper bound. If there is no End, the upper bound is Begin's own value. It then emits "(col >= @p AND col <= @q)". When the loop reaches End and the matching Begin exists, it skips End, because Begin has already used it. The range has to be grouped at this point. Wrapping the whole joined string in parentheses would not help, since the split is among the OR'ed items themselves. I also pull the suffix stripping out into a prefix and resolve the column once for all three suffixes. An exact column name still wins over any suffix, as before.

Edge cases: an End key that names an unknown column is skipped when its Begin exists, but the Begin then throws for that same prefix anyway. An End key whose value is null probably needs a look, because a null upper bound would drop the bound. The doc comment must describe a single range. A test should run with OR on, give subcateIdBegin 3 and subcateIdEnd 6, and check the row count.